Removing a role assignment from one customer in Commerce Manager deletes the whole role, so every other user loses it too. Assigning a role likewise only creates the role and never links it to the user. Unassigning should detach just that customer, leaving the role and its other members intact.

Today the delete command handler parses a RoleAssignmentInfo from the selected item key and calls Roles.DeleteRole on its RoleName. That treats a per-contact assignment as if it were the role itself, so removing one row wipes the role out for everyone. The fix is to call Roles.RemoveUserFromRole. That needs a user name, and RoleAssignmentInfo only carries a ContactId, so I resolve the user with CustomerContext.Current.GetUserForContactId, which means importing Mediachase.Commerce.Customers.

The module's own delete path gets the same change, and the assign path switches from CreateRole to AddUserToRole. RoleAssignmentInfo currently sets ContactId by parsing ProviderUserKey. That is probably not the contact key, so the lookup back to a user could fail. It should take the id from GetContactForUser instead. One edge case is a contact with no membership user, where GetUserForContactId may return null. That needs checking. A test should assign a role to two contacts, remove it from one, and confirm the role still exists and the other contact keeps it.